The suggested-items view model no longer builds against the current core and sketch libraries, so the suggested items screen cannot be used. It still refers to names those libraries no longer provide: the translator interface, the contractor-estimate availability flag, the structure/room grouping kinds, the sketch room-type property id, the grouping type display helper, the "no update" value and the "no category" value. Please bring the view model in line with the current libraries. Contractor-estimate wording, the room-type prompt, the room-type options and saving the chosen room type should all keep working.

Right now the view model stores and takes an `ITranslator`. It sets `IsContractorType` from `AvailableEnum.SketchContractorEstimate`. It decides whether a room type is needed by switching on `grouping?.Type` and returning true for `GroupingType.Structure` or `GroupingType.Room`. It reads and writes the room type through the sketch property `PropID.sktRoomType`. It shows the current type with `grouping.Type.DisplayString()`, starts `updateType` at `UpdateType.None`, and defaults `HasCachedSuggestedItems` to `PLCategoryType.NONE`. None of these names fit the libraries the project builds against now. Sibling code already moved, probably for the same reason: the personnel model now checks `AvailableEnum.Contractor`, and the completion model calls `IsAvailable` on the program state with `Core.Interface.ITables.AvailableEnum`. So this is a renaming job, with one spot that needs real thought.

Most of it maps cleanly. The translator becomes `Core.Interface.ITables.Translator`, fully qualified the way the completion model qualifies its enum, so nothing clashes with the other `ITables` namespace. The contractor flag becomes `AvailableEnum.Contractor`, the same check the personnel model uses for its own `IsContractorType`. The sketch property is now `PropID.GroupType`, and the update value is `UpdateType.NONE`. The category default becomes `PLCategoryType.None`, which the new suggestions request builder in the model already uses as its default. For the display string I'll go through `Core.Data.DescriptionRCCoreAttribute.GetDescription(grouping.Type)`, which reads the description on the type instead of relying on an extension method that isn't there any more.

The room-type-needed check is the part that isn't a rename. The grouping document no longer carries a structure/room kind, so there is nothing to switch on. I could try to pull a kind out of some other field of the grouping, but I don't trust any field to mean that. The sketch already knows which selected objects are rooms, and the view model already holds `_sketchOperations`. So I'll ask `_sketchOperations.IsRoom(groups.ElementAt(0))`, and only when `GetGroupingDoc` succeeded and the grouping is non-null. This is a real change in behaviour: a structure grouping used to report that a room type is needed, and now only a room does. That fits the purpose, which is prompting for a room type. I'll reword the comment so it says the sketch decides and no longer lists two kinds.

Edge cases. If `GetGroupingDoc` fails, the method still falls through to false. If it succeeds with a null grouping, the new condition returns false, as the old null-conditional switch did. The options list still falls back to an empty list when the first selected object does not expose the `GroupType` property. Setting a room type whose display string matches no option still sets the value to null. Apart from the null-grouping case, all of that lives in the lines I'm not changing.

I also need to check that `IsRoom` on the sketch operations interface accepts the same group element that `GetGroupingDoc` takes. The option `DisplayString` values under `GroupType` also need to match the strings `GetDescription` returns for the selected grouping, or the current room type won't line up with any option in the picker. That still needs a look against real data.

Tests should pin down a few things. `IsContractorType` follows `Contractor` availability. The room-type-needed check is true only when the grouping resolves and the sketch reports a room, and false for a non-room object, a null grouping, or a failed lookup. The room-type options come from the `GroupType` property, and an empty list comes back when it is absent. `HasCachedSuggestedItems()` with no argument passes `PLCategoryType.None` through to the model.